On the SMS/WhatsApp communication page, a template that contains [ECODE] goes out to staff with the placeholder left as literal text. The employee's code should appear in its place. Also, numbers typed into the mobile box after a comma and a space (for example "9460460003, 97xxxxxxxx") are silently skipped. Those are real recipients and should get the message too.

When each selected employee row is processed, MessageMatter is set straight from txtMessageBody.Text and nothing is substituted, so [ECODE] reaches the recipient unchanged. The employee code is probably in the grid's data keys at index 3, next to the mobile number at index 2. I'll replace [ECODE] with that value for each row, right after MessageMatter is set. For the typed numbers, the code splits txtMobile.Text on commas with RemoveEmptyEntries. It then checks Mob.Length == 10 and calls Convert.ToInt64(Mob). A space after the comma makes the entry eleven characters long, so it is dropped. A ten-character entry that is not a valid number would make Convert.ToInt64 throw.

I could strip spaces before splitting, but trimming each entry is simpler and keeps the split as it is. I'll trim, require a length of 10, and use long.TryParse so a malformed entry is skipped instead of throwing. The parsed value then goes to SendMessageAsync, and the comment above the loop needs rewording to match. A test should set WhatsApp type O and use a template with [ECODE]. It should tick an employee and enter "9460460003, " plus a second number. It should then check that the employee's phone receives text containing the code and that the number after the space is also sent to.